The main menu has a "Store" button, but pressing it does nothing. The example game has no store scene to go to. Players should be able to open the store from the menu and enter a store house. There they can earn coins by watching a reward ad, spend them at the shop, and unlock the achievements tied to a visit.

The menu builder calls `ButtonWith("ButtonStore", ..., "Store", "menu_store")` and never adds a listener to it, so the button is decorative. The scene registration block holds the level and multiplayer scenes but nothing for a store. The ad manager built in the menu has no reward tag and no reward objects, so a reward ad has nothing to give. I am adding a store house scene in its own partial file and registering it next to the other scenes under a named constant. That constant is what the button hands to `central.OnButtonStoreHouse`. I reuse the existing central-menu path rather than loading the scene directly, so the menu's own transition behaviour still applies. I also call a setup step right after the `AdvertAdmob` object is created, which sets the terminal tag and a coin reward on that same instance.

The guy's jump check also needs to allow jumping while shopping if he is not dead. Tests should cover several things: pressing "ButtonStore" reaches the store scene, the ad coin arrives, a purchase is deducted and saved across a restart, and a found corner unlocks its achievement only once.